The SCADA history service has several gaps. Asking for the "week" or "year" time scale gives no data, even though "day" and "month" work. The weekly view should read from the hourly cache and the yearly view from the daily cache. The year view also goes wrong when several sensors are requested. Each sensor's list ends up holding the raw rows of every sensor plus the monthly totals, and those totals carry no sensor ID. Separately, a history query with no matching history tables builds an empty union and fails, when it should just succeed with no rows.

Today the cache query branches only on "day" (hourcachedata) and "month" (daycachedata). Any other scale, "week" or "year" included, falls outside both cases and so probably never builds a proper query. The week span is small enough that hourly rows make sense, so it belongs beside "day". A year needs daily rows to total into months, so it belongs beside "month". The later per-sensor switch likewise needs "week" to take the direct-assignment path, where historyItems is filtered by sensorID.

In the year branch the code builds a monthly total for each month up to endMonth. That is the current month for the current year and 12 otherwise. Each total goes into the shared historyItems list, and historyItemList is then set to that whole list. This is the core bug. Every sensor gets the same list object, which holds every raw row from every sensor plus each sensor's monthly totals. The totals also carry no sensorID. I could clear or copy historyItems, but that list is shared across the sensor loop, and changing it would break later sensors that still filter it. So I'll collect each sensor's totals in a fresh local list, stamp each item with sensorInfo.sensorID, and assign only that list. A month with no rows still yields 0, so a test should check that a two-sensor yearly query returns exactly endMonth items per sensor, each with the right ID.

In the other method, hisTables can come out empty when no table covers the range. Then string.Join gives an empty string, and the query becomes just " order by PT", which is invalid SQL. Returning success early with no data is the sensible result. A test should cover a range with no tables.